The catastrophe achievement never progresses when a station's nuke detonates. Players on the station's grids should get credit when the nuke goes off. A nuke that has no owning station should still progress nobody.

Right now OnNukeExploded takes ev.OwningStation and passes it straight to ProgressOnGrid, which compares it with each player's GridUid. The station, though, is probably a separate entity that owns its grids rather than a grid itself. If so, that comparison never matches and nobody progresses. The doc comment repeats the same wrong assumption.

I will look up StationDataComponent on the owning station and call ProgressOnGrid once for each entry in station.Grids. That covers stations built from several grids, not just one main grid. Using TryComp also handles a null OwningStation, since the lookup simply fails, so a nuke with no station or a station lacking the component still progresses nobody. I need the Content.Shared.Station.Components using, and I will update the comment. A test should blow a nuke owned by a station, with a player standing on one of its grids, and check that the player progresses. It should also check that a player on an unrelated grid and a nuke with no station give no progress.